Duplicating a card element does not keep its content positioning. The clone loses the absolute-positioning choice and all four percentage offsets, so it starts at zero and its content lands somewhere other than in the original. A cloned element should look and behave exactly like its source, with content positioned the same way.

CreateClone builds the new element by assigning fields one by one in an object initializer. It copies UseCustomContentPositioning and the millimetre offsets such as ContentLeftMm and ContentTopMm. It skips UseAbsoluteContentPositioning and ContentLeftPercent, ContentTopPercent, ContentWidthPercent and ContentHeightPercent, so those fall back to their field defaults. The doc comments even say so: the percent fields are not cloned, and a clone starts at zero. That is the cause of the positioning mismatch.

The fix is to add the five missing assignments next to the existing content-positioning ones in the same initializer. That keeps the hand-written copy style and leaves the ExtraStrokes, CustomShape and Rendering deep copies as they are. The percent fields are still never set or synced by this class itself, so only the clone-related wording in both comments needs updating, and ElementId stays unassigned as before. I should probably check whether other hand-written copy paths skip these fields too. A test should set UseAbsoluteContentPositioning and non-zero values for all four percentages, clone the element, and check each value on the copy matches the source.